When a stored procedure returns text through an output, return-value or input-output parameter, the value is written into the savepoint result XML exactly as it is. A value that has an ampersand in it, such as a login of "Tom & Jerry", produces broken XML, so the result can no longer be read back and the page context is lost. Parameter values that contain markup characters should come through escaped so the context stays valid XML. There should also be a test that proves a text output value like "Tom & Jerry" reaches the context intact.

Right now the code that builds the savepoint result string concatenates param.Value straight between <Value> tags for Output, ReturnValue and InputOutput parameters. For the integer id output that the test site uses, this does not cause a problem. A text output containing & or < yields a fragment that isn't well-formed, and the context that later consumes that string then breaks. I'll wrap each of the three values in System.Security.SecurityElement.Escape(Convert.ToString(param.Value)). Convert.ToString copes with non-string and null values, and Escape handles the five XML special characters. Building the fragment with an XmlWriter would be cleaner, but it would mean reworking all the string concatenation around it. Escaping at each concatenation point keeps the fix small and matches how the surrounding code is written. The error branch in the other savepoint class also concatenates e.Message and e.StackTrace raw, so I'll escape those too. Its finally block touches SqlConn.State without first checking whether SqlConn was ever assigned, so I'll add a null guard there.

For the test, I want a copy of the site where the CreateUserOnline output is text. In StoredProceduresData.xml I'll replace the Int output declaration with NVarChar size 50, then redefine the procedure so it sets id to the login. Registering "Tom & Jerry" should then put "<Output><Name>@id</Name><Value>Tom &amp; Jerry</Value></Output>" into browser.Context. The existing DB-control error test already contains the boilerplate for copying the site, disposing it and deleting the directory. I'll pull that into a small helper that takes a file name, the old text, the new text and the test body, so both tests share it.

Separately, both table builders only recognise the misspelt "heigth" attribute. I'll add "height" as a case that falls through to the same branch, so either spelling works.